The backing field for the after_下拉框绑定 event in this class has a meaningless one-letter name, `t`. It sits next to descriptive fields such as btn_小资料 and _myComboBox_Using. Anyone reading the add/remove accessors or the place where the event is raised has to work out what `t` holds. The comments even have to refer to it awkwardly. I'd like the backing storage to have a name that says it holds the event's subscribers. The event's public name, its thread-safe subscription behaviour, and when it fires must all stay the same.

Right now the after_下拉框绑定 event is a custom event with explicit add and remove accessors. They read the private field `t`, combine or remove the delegate, and swap the result back with Interlocked.CompareExchange. They retry until the compare-and-swap sees an unchanged value. Further down, after the combo box text is set, the code checks `t` for null and invokes it. The only problem is readability. `t` says nothing about its purpose, and the comment in the add accessor has to say "no other thread changed t". That reads oddly.

I'm renaming the field to _after_下拉框绑定Handlers, which ties it to the event it backs and says it holds the handler list. I'm not turning this into a field-like event, even though the CAS loop is exactly what the compiler would generate. Doing so would change more than the name, and I want the accessors and their retry logic to stay untouched. The public event name also stays the same, so subscribers elsewhere are unaffected. The field is private, so nothing outside this class can reference it. Still, I'll search the class for any other use of `this.t` beyond the accessors and the raise site.

Every occurrence has to change together: the initial reads in add and remove, both `ref` arguments to CompareExchange, and the null check and invocation. I'll also change the add comment to say "the field" instead of naming it. Behaviour doesn't change, so the existing checks still apply. Subscribing and unsubscribing from several threads should lose no handler. The event should fire after the text is set when there are subscribers, including when the dialog is cancelled, and should do nothing when there are none.